Webview resolution scaling does not run unless something calls it by hand. Windows keep their 1280x720 out-of-view size and stay blurred even after they come into view, so the scaling feature has no effect in the running app. The walk should run continuously and on its own. Then panning a window into view gives it full resolution, and panning it away reduces it again.

Today `FrustumResolutionScaling.Update` is empty, and `ResolutionScaling` is a public coroutine that nothing in the program starts. Its test admits this and calls `StartCoroutine` directly. So a window only switches between the reduced `resolution` and its full size when someone calls the walk or `SetWebviewRendering` by hand. I want `Update` to drive the walk itself. Starting a new coroutine every frame would stack many walks at once, because the walk yields per window with `WaitForSeconds(0.0f)`. So I'll keep a flag that is set when a walk starts and cleared after its loop ends, which allows only one walk at a time. The next walk begins on the frame after the previous one finishes. The cost is some latency over many windows, and I accept that. I need to check that no path exits the coroutine early before the flag is cleared, or scaling would stop for good.

The test then shouldn't reach into the component at all. It should pan with `Player.Trackpad(4f, ...)` until `isWebviewRendering` turns false, then check the 1280x720 size and the blur overlay. Next it pans back with `Trackpad(-4f, ...)` and expects 640x360 with the blur cleared. It stops the trackpad after each move. I'm dropping the step that moves the window behind the camera, because panning already covers the out-of-view path.